When a fix dialog opens for a damaged element whose damage carries no broken reason, the reason section still appears, showing whatever an earlier element left there. It should stay hidden in that case, so players never see a reason that belongs to another element.

In SetReason, rectTransReason is activated unconditionally before GetReason runs. Only afterwards does the code check whether a reason string resulted. When that string is empty, the section stays visible with zero counted height and whatever text it last held. The right-click path already hides it, but a left click on an element with no reason leaves it showing. My fix is to move the SetActive(true) call inside the non-empty branch, so the section appears only when there is text. The empty case still counts as zero height.

The interesting case is ordering. First the dialog opens on an element that has a reason, then on one that doesn't. For the second to come out hidden, something on the no-reason path has to hide the section. I still need to check where that happens, probably on open or in the right-click path. The existing test places one damaged resistor. I'll add a second resistor at 101 whose data drops the "BrokenReason": "电流过大" entry. The test opens O1's marker, then clicks the second LabObjFixItem in the World group, and asserts that reason is inactive. It then reopens O1's dialog so the rest of the test keeps its old state.